The latitude-zone lookup in the ADS-B code is a switch on `lat` with 58 `case var ... when` arms. Each arm declares its own pattern variable (`expression`, `expression1` … `expression57`), and none of them is ever read. This clutters the method and causes unused-variable warnings or analyzer noise on every arm. I want the arms to stop introducing these pointless names, with no change in behavior. Each latitude threshold must still map to the same zone count, and anything from 87.0 upward must still return 1.

The method switches on `lat` and uses guarded var patterns to walk up a ladder of latitude thresholds. The first arm whose `when lat < X` holds returns the matching number of zones. It returns 59 below 10.47047130, steps down one per band, returns 2 below 87.00000000, and falls through to `default` for 1. Every arm binds the switched value to a fresh variable, `expression` for the first and then `expression1` through `expression57`. The guards only ever test `lat` itself, so each of those bindings is dead.

They need not be numbered, because C# only forbids two pattern variables with the same name in one switch section scope, and each arm here is its own switch section. The result is 58 meaningless identifiers. Each one can produce an unused-variable diagnostic, and a reader may wonder whether one of them matters.

The smallest fix that keeps the layout is to use the discard form, `case var _ when ...`. A discard introduces no name, so it can repeat on every arm without clashing. The guards already refer to `lat`, so nothing else in the arms needs to change. I could rewrite the whole thing as a switch expression with relational patterns, a loop over a threshold array, or a closed-form computation. But those change the structure, and with it the risk of altering the threshold boundaries or the C# language version needed. Keeping the statement form and only dropping the names means every constant and return value stays exactly as written.

The semantics must not move. A `var` pattern always matches, including for whatever `lat`'s type is, so matching is still driven entirely by the `when` guard, exactly as before. The comparisons stay strict `<`. A latitude exactly equal to a threshold still falls to the next arm: exactly 10.47047130 yields 58, and exactly 87.00000000 yields 1. Arms are still tested in order. Anything not caught by the last guard, including values at or above 87 and probably NaN since every `<` comparison with NaN is false, still reaches `default` and returns 1. Whether negative latitudes are normalized before this switch is decided by code above it, which I am not touching. That is worth a quick look, but it is outside this change.

Nothing else should need editing. The pattern variables were local to each arm and could not have been referenced elsewhere. The project's language version probably already supports discards, since `case var x when` patterns needed C# 7 and discards arrived in that same version. I should still confirm the build accepts `var _`.

A test should pin the table so this refactor, and any later one, is provably behavior-preserving. Useful inputs are a value just below and exactly at a few thresholds, for example the first at 10.47047130, something mid-table like 50.67150166, and the last at 87.0. Add 0, a latitude of 90, and a representative value in each band if cheap. The assertions should expect 59, the stepwise decrements, 2 just under 87, and 1 at and beyond it.